Commands like the surface info command still reach the main window through a global `eg` handle. They do this for localized strings, the model cache, the view and similar services. Each command already gets its `MDIParent` when it is built, but ignores it in favour of that global. So a command is tied to whichever window the global happens to point at, not the one that created it. That makes commands hard to reason about and blocks running or testing them against a specific parent. Commands should use the parent they were constructed with, and behave exactly as they do today.

Today the surface info command takes an `MDIParent` in its constructor and passes it to the base class. After that it uses the global `eg` everywhere. It reads the step texts from `eg.StrMan`, gets the picked box from `eg.D3DModelCache.boxCollection[0]`, clears selection with `eg.view.ClearBoxes()`, and takes the message box caption from `eg.StrMan.FindStringByKey("sizeGeo")`. The base class apparently keeps the parent as `mMdiParent`. That is the field I want every access to go through, so the command talks to the window that owns it.

I'm doing this as a mechanical swap of `eg.` for `mMdiParent.`, member for member, with no other logic touched. The same pattern is being applied in the other command classes: separate components, roof edge trimming, mirror and more. One possible alternative is to pull local references out or wrap the services behind new accessors. That would widen the change, and it would make the many files harder to review side by side. The call shapes stay the same, such as `StrMan.com.Fun_Mess`, `StrMan.sel.Pt_Sel` and `D3DModelCache.boxCollection`. That assumes `MDIParent` exposes these members under the same names, which I should confirm compiles.

One edge case: in the constructor, `mMdiParent` is used in the body, after `base(parent)` has run. This only works if the base constructor assigns the field before returning, and that needs a quick look. The `CmdMirror()` parameterless constructor in another file suggests some commands can exist without a parent. Any path there that now touches `mMdiParent` could hit a null where `eg` used to work, so those paths deserve a check. A test should build the command with a given parent and show that it reads strings and the model cache from that parent and clears that parent's view. The measured area and perimeter text shown must stay unchanged.